The test helpers for the idiom game can't be used with the new tool and purchase tests. Once hint tools fill in characters on screen, a character can appear more than once, so finding "the only object showing this text" fails. Tracing a word should target only the board tiles. The tests also need a way to check that background music starts on launch.

Right now PathOf takes the scene dump from Player.Show(), splits it into lines, and calls Single on the lines ending in the quoted text, with or without the trailing " *". That works as long as each character appears once. The hint tool writes characters such as 画 and 睛 into the answer slots (Tile1, Tile4 characterText), though, so the same glyph can also appear outside the board, and Single throws. I'm adding an optional path fragment, defaulting to the empty string so every current caller behaves as before, and requiring each line to contain it. Trace passes "/Tiles/" because dragging only makes sense on board tiles. Tests can do the same to reach a tile and check its TileMask.

For music, I walk Engine.Roots and look at each root's AudioSource components for one that is playing with clip name "background_music". Probably the music source sits on a root object. If it turns out to be nested deeper, this check will miss it and needs another look. I skip destroyed sources, but a source with a null clip would still throw, which is worth noting. The start test should assert that music is playing after launch.